Restoring application data from a backup file does nothing. The restore opens a transaction and commits it without ever reading the chosen XML file, so users believe they restored and keep their current data. When the rows do get written back, every stored date is run through a local-to-GMT conversion, even though the dates are already saved in UTC, so times shift on each restore. Separately, setting a source's error status writes to a different table name from the one every other source query uses. Restore should bring back every backed-up table, including the download tables, with dates unchanged.

Right now `Application_Restore` opens a connection and a transaction on `sqliteCommand`, then calls `trn.Commit()` with nothing in between. `strXML_FileName` is never opened. The per-table writers that would put rows back already exist further down: the parameterised inserts for Backup_Source_Error, the FTP list, sources, documents, labels, reports and messages. Nothing on the restore path reaches them. So the real gap is the glue: read the file, work out which table each block belongs to, and hand it to the existing writer inside the open transaction. I also have to set `sqliteCommand.Transaction = trn` so the writes actually join the transaction that gets committed or rolled back.

The backup file does not always carry real table names. Going by the note I'm adding on the name mapper, which points to `Application_Backup`, the first eleven tables are saved as "Table" through "Table10". The rest keep their own names. I'll put a small static mapper in front of the dispatch. It maps "Table" to the first name in a fixed list. "Table" followed by a number that parses and is below the list length maps by index. Anything else goes through unchanged. That keeps later tables, such as the Download_* ones, working by name. It also leaves a name like "TableFoo" alone instead of failing. The order of that list has to match the order the backup writes in, so I'll check it against `Application_Backup` before relying on it. I'm reading the file with `XmlReadMode.ReadSchema`. The schema then comes from the file and columns keep their types, which matters for the date columns below.

There is a second project whose DAL derives from this class and owns Download_* tables, handled by `Application_Restore_UpdateTable_Grabber`. I don't want the base restore to know about those. So the per-table step is a protected virtual method that calls `Application_Restore_UpdateTable` by default. The Grabber DAL overrides it to call the base and then its own writer. That is simpler than a registry of handlers or a list of table names in the base, and it matches how that subclass already extends the class. It does mean both writers see every table name. I still need to confirm that each one quietly skips names it does not handle, rather than throwing and rolling back the whole restore.

The date handling is the other half. Every restore writer wraps its date values in `Functions.Convert_LocalTime_To_GMT`, and the export reads them as stored. Dates are kept in UTC, so converting again shifts them by the local offset on every round trip. I'll pass `dr[...]` straight through in all the base writers. That covers Date1, Date2, Created_date, CreatedOn, LastSyncDate and MessageDate. In the Grabber writers it covers Added_Date, Download_Date, Archive_Date and Date1. The existing branches that write NULL for an empty LastSyncDate or Download_Date stay as they are.

While I'm here, the error-status update targets `Backup_Source`, while every other source statement in this class uses `Bakup_Source`. I'll point it at `Bakup_Source` so the error flag lands on the rows the backup tab reads. The backup tab formats a non-null `Error_Status` as "Errors".

A test should restore a file produced by `Application_Backup` and compare every table row by row with the original, including exact date values. Run it under a non-UTC time zone so any leftover conversion shows up. The name mapper needs cases for "Table", "Table10", a number at or past the list length, and a plain name such as a Download_* table. On the Grabber side, restoring should fill the Download_* tables too. A failure partway through should leave the database as it was.